The StartDuel handler in the deck editor is harder to read than it needs to be. It copies the duel type into a throwaway local just to switch on it, and the Blitz fallback uses a numbered variable name, stageData2. Tidy both so the handler reads clearly, with no change in behavior.

Right now Handler(ContentsDeckEditorUI.StartDuel msg) copies msg.DuelType into a local duelType and uses it only as the switch subject. I can switch on msg.DuelType directly. Nothing else appears to read duelType, so dropping it removes a name without changing meaning. If it turns out to be used later in the method, I keep it. In the Blitz else branch, the variable stageData2 holds the result of DB.BlitzModeDataRepository.GetStageData(700001) and is passed to DuelFactory.CreateDuel. The "2" suggests a clash with another stageData in the same scope, so before renaming I need to check that no other stageData is declared in the enclosing switch section.

This is purely a rename and an inlined local, so the Elimination checks, the Blitz fallback stage 700001, and the BlitzArenaModule lookup behave exactly as before. A test only needs to confirm that each duel type still routes the same way, and that the Blitz fallback still creates a duel from stage 700001.